Several entity fields cannot be reached through their view models. In this one, the underlying entity carries PltId, AdjustComment, PilId, ReconditionedPilId and UsedStockPilId, but screens built on it cannot bind to them. Edits made to those values would also not mark the record dirty, so they might never be saved. Other view models have similar gaps, such as ChildDetail, AddressMaster, ScheduleTask and Auxiliary. These values need to be bindable and editable like the existing properties, with change notification and dirty tracking behaving the same way.

The view model wraps an Entity and exposes its fields one property at a time. The last property it exposes now is MlaIdComment, which raises PropertyChanged. The entity already has PltId, AdjustComment, PilId, ReconditionedPilId and UsedStockPilId, probably from a recent model update, but nothing passes them through. So XAML bindings to them resolve to nothing, and edits never reach AddConditionalIsDirty.

I will add five string properties that follow the pattern used for entity-backed properties in the other view models of this namespace. The getter returns default(string) when Entity is null. The setter does nothing when Entity is null. When the value differs by object.Equals, it writes to the entity and calls AddConditionalIsDirty. It raises RaisePropertyChanged with a lambda whether or not the value changed. I could add backing fields or a generic helper, but the neighbouring files use this inline form everywhere. Keeping to it makes the code easy to scan and keeps dirty-tracking semantics the same across view models. Raising the notification even when nothing changed is odd, but it matches the siblings and is harmless for bindings.

Edge cases: with a null Entity the getter returns null and the setter is silently ignored. Setting the same string again must not mark the record dirty. The same kind of addition is needed in the sibling view models (ChildDetail, AddressMaster, ScheduleTask, HoldName, Imonumber, CraneName, Auxiliary, Dimensions, CustCmpId, and a List<TaskIntervalValue> TaskIntervalValue). I still need to check that each entity actually defines these members.

A test should pin down three things. Setting a new value updates the entity and triggers dirty tracking. Setting an equal value does not mark the record dirty but still raises the notification. A null Entity yields null and does not throw.